Dragging a card in the compare view onto a column to its right does not put it where it was dropped. It lands one slot short, and dropping onto the neighbour to the right changes nothing at all. A dropped card should take the target's slot in either direction.

Today `Reorder` removes the moved column first. It then looks up the target's index in the shortened list and inserts there. For a target to the left of the source, removal doesn't change that index, so the result is right. For a target to the right, every index after the source has shifted down by one. The card therefore lands just before the target instead of in its slot. Take [1,2,3] and drop the first card onto the third: the result is [2,1,3] rather than [2,3,1]. Dropping onto the immediate right neighbour reinserts the card where it started, yet still returns true.

The removal-first order and the rollback path when the target isn't found can stay as they are. Dropping a column onto itself still fails the lookup, gets put back, and returns false. The smallest fix is to add one to the looked-up index whenever it is at or past the source index. I'll update the comment to match. A test should add three cards and move the first onto the last, expecting [2,3,1]. It should then move another card onto its right-hand neighbour, expecting a swap such as [3,2,1], and check that both calls return true.